In the documents screen (A135), clicking an invoice's row under 'FATTURA' loads its header, customer and totals, but the body grid stays empty under Mono. The rows that SP_NEWDOCUMENTI_SELECT_CORPO_DOCUMENTI returns never appear in their columns. Users cannot see what the invoice contains: codes, descriptions, quantities, prices, totals and discounts. Clicking an invoice should fill the body grid with its rows in the right columns, the same as on .NET. The existing invoice test should also check that the first body row shows the expected values.

When the user clicks a header row, the form fills TABELLACORPO by calling GestioneDB.FillDataTableBySPInTransazione with SP_NEWDOCUMENTI_SELECT_CORPO_DOCUMENTI, then recalculates the totals. The _dgv_corpo grid was bound to TABELLACORPO earlier, when the table probably had no columns or only some of them. Its columns use DataPropertyName to point at fields such as CODICE, DENOMINAZIONE, QTA and PREZZOVENDITA. On Mono, a DataGridView resolves DataPropertyName only against the columns present at the moment it is bound. Columns the fill adds later are never picked up, so the cells stay blank even though the table holds the data.

The smallest fix is to rebind after the fill: set _dgv_corpo.DataSource to Nothing, then back to TABELLACORPO. That forces the grid to map its columns again against the schema the procedure just produced. I also considered building TABELLACORPO's columns in advance so the first binding would already see them. That duplicates the procedure's result shape in the code and breaks quietly if the procedure changes. Rebinding keeps the procedure as the single source of the schema. It costs one extra binding pass per click, which is cheap for one invoice's body. I will add a comment explaining the Mono reason, so nobody later removes the rebind as redundant. The rebind must come before the totals recalculation, which reads the freshly loaded rows. Handlers that depend on DataSource changes, such as column formatting or hiding, may run again on rebind. I still need to check that nothing there breaks or duplicates state.

Setting DataSource to Nothing drops any current cell or selection in the body grid. Right after a new header is clicked, that is fine, because the previous body no longer applies. If the procedure returns no rows, the rebind just shows an empty grid. If a later fill on the same table adds no new columns, rebinding is harmless.

The test in Docs3Tests currently fakes SP_NEWDOCUMENTI_SELECT_CORPO_DOCUMENTI with outputs only (@CAUSALE, @DENCAUSALE) and no result set. It therefore never exercises the body grid at all. I will change the fake to return a table built with Tabella. The table needs typed columns UNIVOCO, CODICE, DENOMINAZIONE, QTA, PREZZOVENDITA, TOTLORDO, TOT, SCONTO, MAGGIORAZIONE and ELIMINATO_LOGICO, with one row: 31, A001, PANE 1KG, 2, 50, 100, 100, 0, 0, false. I keep the output parameters by trimming the closing brace of Tabella's JSON and appending the output object, so the procedure's outputs still reach the form.

After the mouse click on the invoice row, the test should capture the formatted values of the visible cells of _dgv_corpo.Rows(0), joined by spaces. It should assert they read "A001 PANE 1KG 2 50 100 100 0 0". This pins that each value lands in its own column with the grid's formatting. It also assumes UNIVOCO and ELIMINATO_LOGICO are hidden columns. The capture has to happen before the number edit, so the later save steps cannot change what the grid shows. The existing assertions on the header save and on the new number 9 stay as they are. I will also update the summary to say that the body rows are loaded on click.